UnZip2 currently rewrites the caller's target directory into an absolute, separator-terminated path and aborts the whole extraction with an InvalidDataException when an entry's resolved path does not start with it. The request is for entries to be placed using targetDir exactly as passed in.

Right now UnZip2 builds a root from Path.GetFullPath(targetDir), trims the trailing separator and adds exactly one back. It then resolves every entry through GetFullPath against that root and throws InvalidDataException with the entry name if the result does not start with root. The request is to stop normalising and instead combine targetDir with entry.FullName directly. Directory entries, those with an empty entry.Name, still go to Directory.CreateDirectory on the combined path. A relative targetDir now stays relative and resolves against the process's current directory at run time.

I have to be clear that this also removes the only containment check in the method. Entry names with ".." segments or rooted paths are no longer rejected and can resolve outside targetDir, so every caller and every archive source still needs a look before I rely on this. A test should pin down the intended behaviour for a normal nested archive, a relative targetDir, and an entry name containing "..".